The global view still leans on parts of the application that we are retiring: the drawing grid's locked group stack, the internal conversion and numeration step at save time, the logged-on employee number and the app's own date format. Going back up one view level should follow the view the user is actually looking at. Saving should write the current items and links as they stand and record the saver and the time from the machine. The saved file must still pass the existing checksum verification when it is loaded. The link info commands should no longer be blocked when there is exactly one link.

Today ViewReturnCommand_Enabled checks whether GetDrawingGrid() returns a grid and whether its LockedStackingGroupStack has anything on it. ViewReturnCommand_Executed then pops that stack without checking, relying on the guard. The locked stack is not the model of views we want to keep. m_ViewHelper already knows which view is active, so the command should be enabled when m_ViewHelper exists and ActView.IsRoot is false, and executing it should call ViewReturn() on the helper. The Executed handler still trusts the guard, so the enable condition must stay exactly in step with what ViewReturn can handle. It needs to return false whenever the helper is null or the active view is the root.

The two link info handlers both special-case a single child Link. The first disables the command when that link is not an event or is in auto playback mode. The delete handler disables deletion when the lone link is a data link. With zero or several links, both are already enabled. I am dropping these special cases, so both handlers always report true. Whatever still depends on IsEvent, LinkMode or IsDataLink elsewhere probably needs a look, because those properties may not survive in the new link model.

The save routine does the most work that no longer fits. It resets numeration on the drawing grid and orders items with Find_X_Position. It then runs ConvertTo_Internal_GlobalView, whose result alone decides saveSuccess and fills errorMessage. After that it stores link points and coordinates on every item for ItemToXml, with a debug-only assert on the coordinates. The XML was always built from items in child order, not from the ordered list, so the ordering only fed the conversion and the loop that stored link points and coordinates. I am removing that whole block. The method builds the items and links elements directly, sets errorMessage to empty, and keeps saveSuccess at true. Links are now written as their two ends in BuildLinksXml, so the stored link points are not needed. ItemToXml probably still reads saveCoordinatePoints, and I have to check that before relying on it.

The info element currently formats time with App.DateTimeDisplay and takes SavedBy from App.ElementAnalyzer.LoggedOnEMPNumber. I am changing these to DateTime.Now.ToString(), which uses the current culture, and to Environment.UserName. As a result, the saved time string depends on the machine's culture, and anything that parses it back needs to accept that.

A file written this way still has to load. So after the document is assembled, I compute a checksum over it with ComputeChecksum and add it as a HashCode attribute on the first GlobalViewItem, if there is one. When there are no items, no attribute is written, and the loading side must accept that case. In VerifyingCheckSum I am changing the cleanup to remove the found attribute nodes, not descendants named HashCode. The recomputed value then covers the same content that was hashed at save time. ComputeChecksum and the verification must also serialize the document the same way.

There is one more fix. The group comparison uses ReferenceEquals on the two groups' Number values, which is only true if both are the same object instance. For boxed values it is never true. Comparing groupOne.ID with groupTwo.ID states the intent directly. Tests should pin down several things. Return is disabled at the root and enabled one level below it. A saved document round-trips through VerifyingCheckSum, and fails verification after an edit. Save with no items yields no HashCode attribute. Two items in the same base group compare equal.